The PausedPartialRuntimeInvoice reminder setting has no display name. Its ToString returns null, so it shows up blank and sorts as null wherever settings are listed by display name. It should get a translated name and behave like every other reminder setting.

The other SettingsReminderSettingName entries set _value, NumericValue and a DisplayName taken from CurrentTranslator.GetTranslation with a key. PausedPartialRuntimeInvoice sets only _value "PAUSED_PARTIAL_RUNTIME_INVOICE" and NumericValue 28. Its doc comment admits that ToString returns null and that sorting by display name treats it as null. So any UI list or ordering drops it to the top or bottom with an empty label. I could special-case null in the sort or fall back to _value in ToString. That hides the gap instead of fixing it, and it would treat this one entry differently from its neighbours. Assigning DisplayName through the translator with the key "PausedPartialRuntimeInvoice" matches the existing pattern, so I'll do that and rewrite the comment to match.

The translation key probably has to exist in the resource files. Otherwise the translator may return the key itself or an empty value, and I still need to check how GetTranslation handles a missing key. A test should check that PausedPartialRuntimeInvoice.ToString() is not null and that sorting all settings by display name puts it in its alphabetical position.